The A2MCU block validation loop that collects DrivingThingKeys uses cryptic local names, `conot` and `dthc`. Rename them so a reader can follow how driving thing keys are found. The names should match the rest of the codebase, and behaviour must not change.

In Validate, after the base call, the loop walks Commands.ConnectedInput. For each input whose OwnerBlock.IsThingOut is true, it casts the owner to BaseThings and adds Thing.ThingKey to DrivingThingKeys. The loop variable `conot` and the cast result `dthc` say nothing about their roles. A sibling block does the same lookup from a single ConnectedOutput, and it is getting the same rename to `drivingThing`. So I'll use `connectedInput` for the loop variable and `drivingThing` for the cast, which keeps the two blocks readable side by side.

This is a pure rename. The unconditional cast and the dereference stay as they are. The existing comment already notes that this line throws if the owner is not a BaseThings or has no Thing. Unlike the sibling, this code does not use null-conditional access. Changing that would change behaviour, so it is out of scope here. No tests should change; a build plus the existing validation tests is enough to confirm nothing moved.